The daily-alert notification should open the route detail screen with the route passed along as JSON. Activities deriving from the shared base activity have no agreed action or extra names for that intent. The base activity file also carries stale using directives.

BaseActivity holds shared fonts and service-wiring hooks. It has nothing that tells a subclass which intent action and extra key the daily-alert notification uses for the route detail. The widget side already defines MSG_SHOW_ROUTE_DETAIL and EXTRA_ROUTE_INFO in WidgetConstants. I want activities to read the same names without hard-coding string literals. Copies could drift from what the sender puts on the intent, and then the route detail would not open.

So I am adding TheAction and TheRouteInfoJson as const aliases of those WidgetConstants values rather than fresh literals. This keeps a single source of truth. A const alias only compiles if the widget members are themselves const, which I still need to check. I am also dropping the usings for SpeedcamApp.Resources.Values and CommonServices.Logging, which look unneeded here. I must confirm nothing in BaseActivity still relies on them, as part of the wider using cleanup across the project. A test should check that both constants equal the widget values. It should also check that an intent built with them carries the route JSON through to the detail screen.